When a control is configured with several send commands, each command's parse function currently receives the output of the previous command's parse function rather than the value the user entered. Each command should parse the original entered value independently, so multi-command controls send correct data.

The loop over controlConfig.sendData takes each CmdBean, reads its sendParseValue, sendEndCmd and valueLength, and, when a parse function is set, runs it on value. The parsed result is written back into value, the same variable the next iteration reads. The comment above that spot says outright that later commands see the previous command's parsed output. That chaining is the bug: a second command whose parser expects the raw input gets something already transformed.

The fix is to keep the entered value in a local taken before the loop and reset value to it at the start of every iteration, before the parse step. That keeps the rest of the loop body untouched, and is simpler than threading a separate variable through every place that reads value. One caveat is that value after the loop will now hold whatever the last command produced from the raw input, not a chained result. Whether anything after the loop uses value still needs a look. A test should configure two commands, each with a parse function, and check that both receive the unmodified input. It should also check that a command without a parse function sends the raw value even when it follows one that has a parser.